Every call that gets a program instance from the class repository here wraps the result in an explicit cast to the same interface type it just asked for, for example `(IiTN_decyzja) ...Provide<IiTN_decyzja>(this)`. The generic call already returns that type, so the casts add nothing. They clutter long lines, hide the actual call, and invite mismatches if someone later edits one type argument and not the cast. The wanted outcome is that these acquisitions read cleanly, with the same programs obtained, run and terminated in the same order, and no change in behaviour.

Throughout this form's task, row and event code, each program field is assigned from `KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this)`, and each assignment repeats `T` as a prefix cast. This covers the start-up sequence (`IPlusKawalek_startowego_TRANS`, `IPlusDaj_Rok_ZENREREX`, `IPlusCzy_1_zaklad_PROC`, the two `IDaj_parametry_Wpisz_domyslne` lookups), the warning `IPlusiKomunikat_Plus_zabezp_`, the month-name lookup in the row code, the confirmation `IiTN_decyzja`, and the transfer and withdrawal branches keyed on `PAR_PrzekazWycof` ("P", "W", "Z", "O"). It also covers unlocking, step saving, the error printout, the `INaprawa_RozKosz_za_miesiac` repair, and `INacisnietoButtonOK` in the OK-button event. Every cast names exactly the interface passed as the type argument.

There is no real problem to fix. The code is redundant. Since `Provide<T>` is generic and the assignment compiles with a cast to `T`, it very probably already returns `T`, so the cast is an identity conversion. I will confirm the method's declared return type before relying on that. If it returned `object` or a base type, removing the casts would break the build rather than quietly change behaviour, so the compiler acts as the check.

I could instead wrap acquisition and `Run` in a helper, or switch to `var` locals. Both touch more than needed, and the fields are read back after `Run` (for example `RET_Rok.Rok`, `PAR_Rok.Rok`, `RET_LOG.Tak_Nie_P`, `Odpowiedz`), so the assignments to fields have to stay. Dropping only the cast keeps every line recognisable and matches how related files are being tidied: `IiTN_decyzja`, `IPlusDaj_Rok_AMOR_dla_RPlusM_PROC`, `IPlusFiltr_na_nazwe_PROC`, and the `IPlusiNazwa_ROB_losowy` and `IDaj_parametry_Wpisz_domyslne` calls in the ZM_ODP transfer program. The report classes drop their `(object[])` casts on `record.Data` in the same spirit.

Edge cases are few, but I want to keep the ordering intact. `IDaj_parametry_Wpisz_domyslne` is provided twice in a row, so each parameter read gets a fresh instance. The transfer and withdrawal branches still call `Terminate()` on an existing instance before the new assignment. `ProcessKeys(true)` calls stay in place after each `Run`. The casts inside `Run` arguments, such as `(int?) (this.v0_rok.Rok)` and `(bool?) (this.vs_jeden_zaklad)`, are a different matter. They convert to nullable parameter types and may affect overload resolution or boxing, so I leave them all alone in this file. The month-name call assigns to `ProgPlusiDaj_nazwe_miesiaca_nr` without `this.`, and I keep that as it is, because the qualifier is a separate style question.

The remaining files in the project use the same generated pattern and probably need the same treatment. I will search for `Provide<` preceded by a parenthesised type to find the rest, and check that no call site casts to a type different from its type argument. Such a cast would be a real conversion and must stay.

Testing is mostly compile-level, since the emitted IL for an identity cast should be the same. A useful regression test drives the start-up path and the "P" branch with mocked repository programs. It should check that the year from `IPlusDaj_Rok_ZENREREX` replaces `v0_rok.Rok`, that both parameter lookups each receive a fresh instance, and that unlocking and step saving run whether or not `v_sa_bledy` is set. It should also check that the repair runs only under "P" when `vWykonacNaliczenia` and `vCzyFK.Tak_Nie_P` are true and there are no errors.